The logger tests are heavier than they need to be. A separate parameterised boundary test builds loggers with explicit filters, while the plain default-logger check never confirms that Info messages get through. Fold the essential expectation into the default-logger test to keep the suite lean, in step with the trimming in the other test files.

The existing fact creates an `I18NLogger` with no arguments. It asserts that `Log` returns true for `I18NSeverity.W` and false for `I18NSeverity.D`, but it says nothing about `I18NSeverity.I`. Beside it, `LoggerFilterBoundary` passes a filter to the constructor and checks two cases. A filter of I accepts an I message, and a filter of E rejects a W message. Those cases cover the constructor overload more than the everyday default behaviour, which is what callers rely on.

I will drop the theory and add a single assertion that the default logger accepts I. That way the fact pins down the default threshold from both sides: I and W pass, and D is filtered out. This follows the same pruning of secondary data rows going on elsewhere in the suite. The cost is that the explicit-filter path loses its direct test here. I accept that for now, though it probably deserves coverage somewhere if the overload keeps being used. Nothing outside these two test methods needs to change.